Update downloads over FTP ignore the HTTP proxy that the update manager is given, so users behind a proxy cannot fetch updates. Both the control and data connections should go through the configured proxy, using its credentials, and connect directly when no proxy address is set.

The FtpProxyManager constructor registers the ComponentSpace creator under the prefix "ftp" and casts the result of WebRequest.Create to FtpWebRequest. With only System.Net imported, that name probably means the framework's own class. The framework probably already registers "ftp:", and the longest prefix wins, so the custom creator is never chosen. The request is then built by the framework. The ComponentSpace request is now getting a Proxy property that sends its FtpClient through HTTP CONNECT, but this class never reaches it.

I plan to register under "ftp://" so the prefix beats the built-in one. I will also add aliases so that FtpWebRequest and FtpWebResponse resolve to the ComponentSpace types. The registration is process-wide, so every ftp:// request in the process is affected. Registering again on each construction is probably harmless. I still need to check that the WebProxy wp reaches request.Proxy. A test should confirm three things: Create returns the ComponentSpace type, a proxy with an address sets ProxySettings, and a null proxy or one without an address connects directly.